Several source files in the ETL-to-dbt translation code carry `using` directives for namespaces they no longer reference, such as `Zenletia.Common.Collections`, `DbtGeneration.Package`, `Diagnostics` and `SnowflakeScripting.Inputs`. These add noise and can produce unused-using warnings or build errors. Clean them out so each file imports only what it uses.

This file imports `Zenletia.Common.Collections`, `Snowflake.SnowConvert.EtlToDbt.DbtGeneration.Package`, `Snowflake.SnowConvert.EtlToDbt.Diagnostics` and `Snowflake.SnowConvert.EtlToDbt.SnowflakeScripting.Inputs`. As far as I can tell, nothing in it resolves a type from those namespaces. The same stale set turns up in the sibling SnowflakeScripting Context and Translations files, so I'm trimming them together. Some of those namespaces may not even exist in this build, and then a stale directive fails compilation outright instead of only giving a warning.

I'll drop only the directives that are unused and keep the rest, for example `DbtGeneration`, `Models`, `Models.Columns`, `Translations`, `Utils` and `Variables`. I'm not adding aliases or global usings, because deleting the dead imports is the least intrusive fix. Extension methods are the risky case, since an import can look idle while it is really supplying an extension method. So the real test is a clean compile of the project, with no new missing-type or missing-method errors and the existing translation tests still passing unchanged.